When a player clicks an offered quest on the map's quest panel, the quest opens straight into the overview window's Start view. The quest's dialog never plays. An offered quest should first show its dialog in the quest window, and then let the player take or turn it down. Active quests should still open in the quest log's Preview.

Right now UIButtonQuest.OnClick always shows QuestOverviewWindowNGUI. It picks ViewType.Preview when _context.IsActive and ViewType.Start otherwise. The offered case therefore skips whatever dialog the quest carries and goes straight to the take/decline panel. I'll split on IsActive. Active quests keep the overview window with Preview. Offered quests open QuestWindowNGUI, initialized with the quest and true, which I take to mean dialog-first. Adding another ViewType to the overview window would duplicate a window that already tells dialogs.

QuestWindowNGUI's info panel needs working take, reject and bookstore buttons and reward views. So the prefab builder should wire every QuestInfoPanel in any window, not just the overview. The side-quest test should click the panel button and see the dialog line "Stalker: The tunnel stands empty.". It should then step through _dialogPannel/_buttonNext twice, confirm in _infoPannel, and check that the quest is active.